The WebStoreProvider query service is behind the other entity services. Callers cannot fetch a single provider by its numeric id through the service. They also cannot run a paged query against provider rows. Today they have to hand-build queries or page in memory. The service should offer an id lookup and a paged list query that follow the same connection-check and logging conventions as the other services. The class should also openly declare that it is disposable, matching its sibling services, so callers can treat every service the same way.

WebStoreProviderService implements IPersistenceService<WebStoreProvider> and already has a public Dispose, but it does not list IDisposable among its interfaces. Its existing query methods wrap their work in try/catch and log through logger.LogException. The class comment notes that SearchBy returns an empty list on failure while ToEntityList returns null. There is no single-entity lookup by id and no paged query. I'm adding both across many service classes at once, including viewTransactionShippingDetail, SizeTemplate, United_State, StoreCreditAudit and viewTransactionTender. Keeping the shape identical in every class matters more than cleverness here.

GetById builds an RdbQuery on WebStoreProvider with an EQ clause on WebStoreProviderDataRow.IdEntityColumn. It only runs after PmUtilities.IsConnected passes, then calls PmUtilities.GetEntity with the strategy and a count of 1. It returns null when the manager is disconnected, when nothing matches (probably, depending on GetEntity), or on an exception, which gets logged. That matches the "failure means null" convention of ToEntityList.

ToEntityListPaged takes a PagedRdbQuery and hands it to PmUtilities.GetPages. On a disconnected manager it logs an info message and returns an empty EntityList. On an exception it logs and also returns an empty list, like SearchBy. A list-returning method should not hand back null.

I'm also adding IDisposable to the class declaration, since Dispose already exists. The EntityServices.LoggingServices using looks unnecessary, so I'm dropping it. I still need to check that ILoggingService resolves without it, or the file won't build.

Tests should pin down four things. GetById returns the matching row for an existing id and null for a missing one. Both methods behave correctly when the manager is disconnected: null from GetById, an empty list from ToEntityListPaged. And ToEntityListPaged returns an empty, non-null list when GetPages throws.